The stakeout screens give the surveyor the wrong direction. When the instrument reports the rod is left of the target or line, the label says "right", and forward/backward is mixed up the same way. The line-offset readout and the point-navigation panel both do this. Following these prompts walks the rod away from the mark. The labels should match the real side and direction, and the magnitudes should stay as they are.

Right now, in the line-offset branch, a negative value from GetShortestDistanceToLine shows text_right_offset, and zero or positive shows text_left_offset. In the navigation panel, a LeftRightDistance of zero or more shows text_left_to_target, and a negative one shows text_right_to_target. The comments next to both blocks describe the same inverted mapping. So the labels follow a sign convention that is backwards from what the distance computation actually returns. The fix is to swap which string each branch picks and to rewrite the comments to match. I am not negating the numbers. The distances are already displayed with Math.Abs, or negated in the negative branch, so only the label is wrong. Flipping the sign inside GetShortestDistanceToLine would touch every caller, and the stakeout views in the other activities rely on the same sign.

Those other activities have the same inversion in their to_left/to_right, front/back and up/down choices, and they need the identical swap. The road alignment offset pillar call probably needs its radius negated so that "left positive" really places the point left. The ForwardBackwardDistance branch that follows in this file uses the same sign convention and still needs a look. On edge cases, the boundaries stay as they are: negative for one label, zero or positive for the other. Tests should check that a small positive and a small negative offset get the correct side labels, and that a zero offset shows the right-side label.